Rotated annotated images come out with the wrong dimensions. When a background image is rotated 90° or 270°, the rendered output keeps the unrotated width and height, so the drawing is clipped or misplaced. Canvases with no background image get their already-correct size swapped. Output should match the rotated canvas in every case.

In the save path, size is filled from the background image, or from inkCanvas.Width/Height when there is none. It is then swapped whenever angle is not 0 or 180. The swap is right for the background image's pixel size, which is stored unrotated. But the inkCanvas dimensions already reflect the rotation, so swapping them a second time breaks a canvas with no background. The fix is to swap only when imgBack.ImageSource is non-null.

The second path builds a RenderTargetBitmap straight from the background's PixelWidth and PixelHeight and never accounts for the rotation. I'll use the same "turned" test (angle not 0 and not 180) to swap width and height there, so both paths agree. DpiX/DpiY stay as they are. I'd rather not rotate the source bitmap itself, because that would change what imgBack holds. A test should render at 0, 90, 180 and 270 degrees, with and without a background, and check that the output's pixel dimensions match the rotated canvas.